The tactical overlay component leaks Unity materials. Each time the icon overlay is rebuilt, a fresh material is created from `IconMaterial`, and the previous one is never released. Materials belonging to highlight and overlay render jobs are also left alive when those jobs expire or when the overlays are rebuilt. Over a long session these orphaned materials pile up in memory. Materials should be released once nothing renders with them anymore.

Right now the icon rebuild runs `new Material(IconMaterial)`, sets its color and atlas texture, and hands it to the render job. Nothing holds on to it afterwards, so the previous copy stays alive after every rebuild. The same happens with `_dynamicJobs`. Expired entries are dropped with `RemoveAll(entry => entry.IsExtinct())`, and the full rebuild path calls `_dynamicJobs.Clear()` before recreating overlays through `CreateOverlay`. In both places the jobs' materials are simply forgotten. Unity does not garbage-collect `Material` objects on its own, so they have to be destroyed explicitly.

For the icon material I'll keep a reference in a field, destroy the old one before creating the next one, and then store the new one. For dynamic jobs, several jobs can probably share one material, for example all jobs made for one highlight set, though that still needs checking in `CreateOverlay`. So I can't destroy every extinct job's material outright. My plan is to collect the extinct jobs first and remove them, then destroy each distinct material only if no surviving job still refers to it. In the clear path every job goes away, so destroying each distinct material once is enough. Deduplicating avoids calling Destroy twice on the same object.

The `Select`, `Distinct` and `Any` calls need `System.Linq` to be imported, so I should confirm that. I should also check whether any dynamic job material could be a shared asset, such as `IconMaterial` itself rather than a copy. Destroying that would break every later rebuild. A useful test rebuilds the overlays repeatedly and expires highlights, and checks that the count of live materials stays flat while surviving jobs still draw correctly.